The comments in DaDGetItemType say that empty or malformed drag-and-drop payloads give "Unknow", but the method actually returns ItemTypes.NotSet for them. Readers are misled about the fallback value. The comments should name the value that is really returned.

DaDGetItemType starts with _ReturnData set to ItemTypes.NotSet. When DaDData is null, empty or whitespace it returns right away. It only tries to parse the part before the "|" when _pos > 0. So a payload that starts with "|" or has no "|" also keeps NotSet. The two comments that describe these paths both say the result is "Unknow". That name is probably an older or misspelled enum member, and it does not match what the code assigns. Someone calling the method could check for the wrong value because of it.

The fix only touches the comments: both should say NotSet, to match the initializer. I am not changing the behaviour itself, for example to return some other member for malformed input. That would affect callers, which I would need to check first. No logic changes, so there is nothing new to test. A test that pins NotSet for whitespace input and for input starting with "|" would be a useful guard.